The DPOAE stimulus-data model still takes its per-result details as the old ASAG AsagTestResultDetail array. Callers now pass the renamed JALROVEX model types, so the code no longer lines up with them. The model should accept JalrovexTestResultDetail so the DPOAE viewer builds and stays consistent.

CreateDpStimulusData buckets results by stimulus level 2. It takes frequencies, levels, response and noise levels, plus a singleResults array typed by its full name as ASAG.Model.AudiologyTestInformation.AsagTestResultDetail. The audiology model is moving to QuareVel.JALROVEX.Model. DpIoFunctionsViewer already builds and passes JalrovexTestResultDetail[] arrays. That leaves this signature as the odd one out, and it probably will not compile once the old namespace is gone.

The smallest fix is to change only the parameter type, still written as a full name, to QuareVel.JALROVEX.Model.AudiologyTestInformation.JalrovexTestResultDetail. I keep the full name rather than adding a using, so nothing else in the file is affected. The body probably needs a check for any ASAG enum member it compares against. The viewer's old ResultSpeechNoise check, for example, becomes Finished. A test should check that levels with at least one non-zero frequency still get their buckets, and that results are sorted into them as before.